Clicking Save while a capture is running ends the capture. Start comes back on, Stop goes grey, and no more readings arrive. Cancelling the save dialog also stops the autosave, even though nothing was written. Users want to export what the grid holds so far and keep logging, with Stop still the only way to end a capture. They also want autosave to stop only once a file is actually saved.

Today button_save_Click always sets StartToCapture to false, enables button_start and disables button_stop before it even shows the dialog. So a save in the middle of a run ends the run. It also calls autosaveTimer.Stop() before ShowDialog, so cancelling leaves the grid with no autosave even though the user never saved. I want to reset the capture state only when BckGndWorkerGridData is not busy, meaning there is no capture to interrupt. I also want to move the autosave stop inside the DialogResult.OK branch. I could instead remember the capture state and restore it after the save. But that would briefly drop StartToCapture while the worker is running, and the worker would probably see the gap. Leaving the flag alone is simpler, and a comment will say that Stop remains the way to end a capture.

The tests need two cases. In the first, a capture is started and one row arrives, then the user saves. The export message must appear, and Start must stay disabled while Stop stays enabled. After a further tilt the capture must finish normally, and its last row must hold the new reading, which shows it kept going. In the second, inside the autosave test, a save is cancelled first and the autosave timer must still be enabled afterwards. Only a real save turns it off. For this the driver has to cancel the dialog when SaveAs is null, using the dialog's cancel button.